The deck card edit screen has no top bar, so a player editing a saved deck has no back button to return to the deck list. Add a top bar with a back button that returns to the deck list. Extend the existing test so it covers this path.

Today the existing test creates and saves a deck, then waits until the deck list shows the saved deck's Normal frame, runs 60 more frames, asserts one Normal frame and one CreateNew frame, and stops there. The deck card edit screen never creates a top bar, so the editor has no "TopBar/BackButton" child and no way back to the deck list. The fix in the controller is to create a TopBar during initialization through UIManager's CreateTopBar. It uses the "MyPage_0014" title, with DeckList as its destination, and keeps the result in a field. Guarding with `_topBar ??` matters because initialization can probably run more than once when the same scene object is reopened. Without the guard, the screen could end up with duplicate bars.

The test should pin down the real round trip. I extend the existing test rather than add a new one, because it already leaves a saved deck on the list. Sending OnClick to the single Normal-type frame should open DeckCardEdit. Finding "TopBar/BackButton" under the current scene's UI base and clicking it should land back on DeckList. Because the step reopens an already-saved deck, it also exercises initialization on a second visit to the editor.